The gun-fire assistant panel shows wrong numbers and ignores the assistant-speed skill. Once that skill is learned, the cooldown still runs at the full 4 seconds, and the duration label shows the old value rather than the shortened one. The leadership "+damage" label also seems to be based on the wrong damage figure. Timing and labels should both reflect the skills the player has actually learned.

In OnEnable, AssistGunFireDmgPriceSetting runs before duration is set. The assistant-speed branch of that setup (probably inside the same method) sets duration to 4 minus i_skillAssistantSpeedLv * 0.1. OnEnable then overwrites it with a flat 4, so total is computed without the skill. The same branch also writes text_duration before recalculating duration, so the label shows the previous value. My fix is to assign the base 4 first and call the setting method afterwards. Inside the branch, I update the label only after the reduced duration is computed. This keeps the reduction and the label in one place and avoids applying the buff twice. The no-skill branch already assigns the label and stays as it is.

For leadership, the bonus is derived from f_FireDmg. That field probably holds a final or already-adjusted value, so the shown bonus doesn't match what leadership adds. I'll feed SkillLeaderShip the base damage instead: i_assistFireLevel squared plus basicAtkValue. Whether that matches how f_FireDmg is built still needs a look.

AssistElectronic, AssistMagic and AssistCannon have the same three issues and need matching changes. A test should enable the panel with a nonzero speed-skill level and check two things: total equals duration minus 0.1, and text_duration matches the reduced duration. It should also check that the leadership text equals the buff of the base formula.